When walking an object graph, a non-collection property is descended into only once per walk, even for different instances of the same type. Nested objects reached through the same property name on other instances are silently skipped. Each distinct nested object should be visited exactly once instead.

Right now `WalkObjectGraph` keeps its visited set keyed by the `PropertyInfo`. Once `p` has been seen, every later occurrence of that property is skipped, on any instance. If a graph holds two `Person` objects, only the first one's `Address` gets walked. The comment states this outright, but it is the wrong identity. What we want to avoid is revisiting the same object, usually because of cycles. We do not want to avoid revisiting the same property declaration. So I'll read the value first with `p.GetValue(obj, null)` and key the set on that value. Then I add the value and recurse.

Some edge cases need a look. A null value would go into the set and the recursion returns at once. I need to check that the set's type accepts null. Value types get boxed, so equality depends on how `visited` compares entries. Reference equality would probably be best, and the set's comparer needs checking. Types that override `Equals` could merge distinct objects. Tests should cover two sibling instances whose nested objects both get visited, and a cyclic graph that still terminates.